When an existing asset is edited from Finances > Assets, the Asset dialog's Title pick list comes up empty under Mono instead of showing the item's current title, for example "W" for Wife. Pressing OK then risks losing that title. The dialog should show the stored title and keep it when OK is pressed.

In frmAsset, the code that loads an existing item goes through its entries and fills each from the source row. For a ComboBox it sets SelectedValue from the integer in the row. Under Mono a data-bound pick list only honours SelectedValue once it has a binding context, and it probably does not get the form's context until the form is shown. Because init runs before Show, the value is dropped and the box stays blank. Then OK probably writes back nothing, or a wrong value, for TitleID. My fix is to give the combo the form's BindingContext just before setting SelectedValue. That is smaller than moving the load to after the form is shown, and it keeps init self-contained. Checkboxes and text entries do not need this.

The test in ScreenTests adds a Cash asset and sets TitleID to ALPartyType.Wife. It opens frmAsset with init and shows it, then checks that the first ComboBox reads "W". Next it clicks the "&OK" button and checks that TitleID is still Wife. That covers both the display and the save.